The URL suggestions form shows duplicate report entries whenever its report list is built more than once, for example on refresh. Each build should produce exactly one set of reports, so users see each suggestion category only once, however often the data is prepared.

Right now BuildReportList only calls reports.Add for each RepDescr (CanonicalizedToNoIndexPages and the rest). It never empties the list first. The doc comment even says it appends without clearing, so every call adds a whole second set. Whenever the method runs again, and it probably does when data is prepared a second time, the tabs and suggestion grids end up listed twice. LoadUIOnDataReady sorts the list afterwards, but sorting does nothing about duplicates.

The simplest fix is to clear reports at the top of BuildReportList. Then the method stands on its own, and no caller has to clear the list before using it. I could guard with a "built already" flag instead, but that would keep stale descriptors that point to old data, such as the urlSugg values. Rebuilding gives the current data each time. I also need to update the summary comment. A test should call the build twice and check that the report count and the set of enum keys match a single call.